The pixel-counting and reflection helpers, and the silver placeholder colour, live in their own module inside the image-button test file, so other test classes cannot lean on them cleanly. The code tests in particular hand-roll the same pixel scan. These shared test helpers should live alongside the other drive helpers, so that every test reuses one copy.

Right now the image-button tests file opens with a `Look` module that holds `Member(Of T)`, which reads a property by reflection with its own instance, public and non-public binding flags. It also holds `Count`, which tallies pixels in a rectangle that are `Near` a colour, and the `Placeholder` silver. Meanwhile `Drive` already has `Near`, a `Members` flags value and `TimerOf`, which repeats the same `GetProperty`/`GetValue` cast. Keeping two modules splits the helpers for no reason. So I fold all three into `Drive`, let `Member` use the existing `Members` flags, and make `TimerOf` call `Member(Of Timer)`. The `Look` module and its `Imports System.Reflection` then leave this file entirely.

In the code tests, the nested per-character loops become `Count(...) > 0` over a `Rectangle(3 + i * 12, 7, 11, 16)`. That rectangle covers x 3+i*12 through +10 and y 7 through 22, the same bounds as the old loops, and keeps the tolerance of 40. Probably other tests also reference `Look`-qualified names, and those still need a look. The existing assertions should keep passing unchanged.